Some rule definitions name UI control kinds that the control-type enum in WELRITO.Data.BusinessData does not recognise: GroupCall, StaticGroupCall and EmergencyCallNumPatten. Parameters that use these control types should resolve to proper enum values and stop being treated as unknown.

The enum already follows two patterns. Some members are aliases that map spellings from the rule data onto an existing member, such as Textbox = UiStringType and Number = UiIntType. The rest are distinct members numbered from AirId = 301 onward. GroupCall means the same thing as the existing GroupDial, so I alias it to GroupDial rather than adding another number. StaticGroupCall and EmergencyCallNumPatten have no obvious existing counterpart, so they go at the end of the auto-numbered tail after 无线局域网络名称. Putting them last leaves the values of every earlier member unchanged. The spelling "Patten" must stay exactly as the rule data writes it, even though it looks odd.

The sibling dial enums are getting matching aliases (NoNum, TelephoneNum) and a Ptt member in the same pass. A test should check that parsing "GroupCall" gives GroupDial and that the two new names parse to new, distinct values. I still need to confirm that any switch over this enum handles the new members or falls back sensibly for them.